The timeline lane view model does not build against the current helpers. It releases its event subscription tokens through an extension-method form that the code no longer uses elsewhere. Its method for adding data sources also demands a mutable list, although callers may only hold a read-only one. It should compile again and accept read-only input.

In the lane view model's HookEvents, both subscription tokens (the layer-properties-changed one and the lane-data-source-property-changed one) are released by calling UnsubscribeToken as an extension on the token itself. The swimlane view model is being moved to calling WPFHelper.UnsubscribeToken with the token as the first argument, so this file should do the same. That keeps the two consistent and probably lets it resolve against however the helper is now declared. The order stays as the comment describes: release first, and resubscribe only when hook is true. So double hooking still cannot stack subscriptions. I still need to confirm that WPFHelper's signature takes the token plus the unsubscribe delegate and returns the cleared token.

AddDataSources takes IList<TimelineLaneDataSource> but only enumerates it with foreach. Widening it to IReadOnlyList matches the swimlane view model's AddTimelineLayers change. Callers passing List or arrays keep working. A test should hook twice and then unhook, checking that no handler fires afterward. It should also pass a read-only collection to AddDataSources.